The activity type enumeration carries about thirty-five entries that no longer correspond to any activity we support, such as AtlasLibrary, CrossWordsTheme1, GrammarFiche, LexAmmoAnkiDictionary, MysteryWord and Tutorials. They appear in the data contract and invite people to build on dead types. Meanwhile, the content-access check ignores many activity types we do ship, including TrueFalse, MultipleChoice, Crossword, Hangman and ClozeQuiz. Please trim the enumeration to the supported set, keeping every remaining numeric value unchanged, and make content access handle all the real activity types.

The enumeration in Selvivik.TellMeMore.Types is probably ActivityType, given how the content-access code refers to it. It gives every member an explicit integer and marks each one [EnumMember], so it is part of a serialized contract. Some members are aliases, for example ConjugationOfOneVerb = ConjugatedVerb, Grammar = GrammarExplanation and WordWork = PronunciationWord. Mixed in with the live members are many that nothing produces any more. Examples are ApplicationGlossary (59), AtlasLibrary (64), the CrossWords and Crossword variants from 89 to 97, CulturalCardSentence and CulturalCardVocabulary, Document (114), GrammarFiche and GrammarLinks, the MediaWordAssociation and MediumWordAssociation "Recognition" spellings from 239 to 242, RightWordsWithReco and RightWordsWithoutReco, Source (301), Tutorials (334), VideoSupportRolePlaying and WordPronunciation (351).

I will delete those members outright and not renumber anything. Because each value is written explicitly, deleting them leaves gaps, but every survivor keeps its integer. Matching at 235 stays at 235, and MemoryGame stays at 243. That matters more than tidiness, because stored integers and existing clients depend on those values. Renumbering would quietly turn old data into the wrong activity types. Marking the members [Obsolete] is the softer option. I am not taking it because the goal is to stop these names from showing up in the contract at all.

The risk sits with data that is serialized by name. A stored or in-flight payload might still carry one of the removed names, or its integer might be cast back. The member names would then no longer resolve, and an integer would become an unnamed enum value. That still needs checking against whatever persists activity types. I also have to search the whole solution for references to each removed name, since the build breaks on any survivor. I must make sure none of the deleted members is the target of an alias. The aliases I can see point at ConjugatedVerb, GrammarExplanation and PronunciationWord, and those all stay.

Near-duplicates need care. The switch still uses MediumWordAssociationWithReco, which is a different member from the MediumWordAssociationWithRecognition I am removing. Likewise, RightWordWithReco is singular, while the removed RightWordsWithReco is plural. I will not confuse them.

In the content-access switch I am adding the supported types that are missing as case labels. These include TrueFalse, MultipleChoice, LetterChoice, Phonetics, the Conjugate and Link families, the Locate variants, ClozeQuiz, ViewOnlyGlossary, Library, GrammarExplanations, WordOrder, SentenceOrder, Crossword, WordHunt, Hangman, PictureWord, DialogueCompletion and PronunciationExercise. They all fall through to the existing branch. Dictation, FillInTheBlanks and Glossary already appear further down, so I am moving them into the new block, not listing them twice. C# rejects duplicate case labels, and aliases count as duplicates too. That means I cannot list both GrammarExplanation and Grammar, or both PronunciationWord and WordWork. Since GrammarExplanation and PronunciationWord are already in the switch, their aliases stay out.

Tests should pin the numeric value of a sample of the surviving members, for example Matching at 235, MemoryGame at 243 and TrueFalse at 333, so that the gaps never invite renumbering. They should also confirm that each newly listed type now takes the content-access branch, and that a type outside the switch still takes the default path. A round-trip serialization test on the contract would show that the remaining members still serialize under their existing names.